Several actions do nothing on the main tabs until the user first switches to a sub-tab. On a first visit to Dashboard, on Moderator, and on Manage Post after returning from Manage Discussion Groups, typing in the search box does not filter the grid. Changing the sort order or refreshing does not re-order the list. Double-clicking the discussion-group count does not jump to that group's post. Each of these should work on first arrival, just as it does on the sub-tabs. Returning to Handle Requests should also show the membership requests again. Tests should lock this behaviour in.

The handlers for search, sort, refresh and the discussion-group double-click all pick their grid and dataset by switching on the current tab's name. The dashboard sub-tabs (xtpMyPost, xtpPostsToUser, xtpPublicPosts and the others) map to gdcDashboard and oDsDashboardPosts. The two moderator sub-tabs map to gdcManagePosts and oDsModeratorPosts. The parent pages xtpDashBoard and xtpModerator have no case in these switches, and neither has xtpManagePost. The summary comment on xtlDiscussionGroupCount_DoubleClick even says these names fall through and nothing happens. A user who has just opened Dashboard, or who comes back to Manage Post from Manage DG, therefore sees a grid that ignores the search box, the sort combo, refresh, and the group jump. The page name is the parent's or Manage Post's, not a sub-tab's.

The fix is to add those names as extra case labels beside the existing dashboard and moderator groups in each switch. xtpDashBoard joins the dashboard group, and xtpModerator and xtpManagePost join the moderator group. They show the same grid and dataset, so they should share the same code. I prefer this over forcing a sub-tab selection when the page opens. That would change what the user sees on arrival and still leave Manage Post uncovered on a return visit. I also update the summary comment so it no longer claims xtpDashBoard and xtpModerator fall through. Separately, the moderator-tab setup should reset xtbcHandeReqSub to xtpMembershipReq. Otherwise, coming back to Handle Requests after viewing deletion requests leaves the wrong sub-tab selected above the membership list.

One consequence follows from the refresh path for xtpDashBoard now running the dashboard block, which also sets bgvDashboard.FocusedRowHandle to 0. The existing refresh test inserts post 4 and refreshes on the first-visit dashboard. Its expected order no longer matches. It expected 4 before 1, and with the dashboard handling now applied the list comes out 1 before 4, so that assertion has to change. I should check that this is the intended sort result and not an accident. The separate sort test gives a cross-check: before any sort choice, a fresh post shows as 4 before 1, and picking index 4 in cboSortBy flips it to 1 before 4.

The tests should cover each entry path, not just one. For search, the admin walks Dashboard, then Moderator, then Manage DG, then back to Manage Post. At each grid-bearing stop, setting txtSearch to "x" must empty the grid, and clearing it afterwards restores the list for the next step. Manage DG has no post grid, so that step is skipped. For the double-click, bob on the dashboard and admin on Moderator, both directly and by way of Manage DG back to Manage Post, each focus a row, set the category and double-click. The focused row must then be the expected post: 4 on the dashboard, 5 for the moderator paths. Post 5 is inserted first so the moderator grid has a group-2 post to land on.

For Handle Requests, I walk Handle Requests, then Deletion Requests, then Manage Post, then back to Handle Requests. Accept and reject must still act on the membership rows. Switching to the deletion tab afterwards must list only request 22.